Inserting a slice of an array into one of the growable buffer classes at an index shifts the existing contents by the full array length, not by the number of elements actually inserted. This leaves gaps or garbage, and the buffer comes out wrong. Inserted ranges need to land contiguously, with the tail preserved right after them.

In each of the three insert paths the pattern is the same. There is a start offset i, an end len, and a loop that copies buffer[i] up to len into _buffer starting at index. The capacity check already counts only what gets inserted, since it grows while _size + len - i exceeds _capacity. But ShiftRight(index, len) opens a hole of len slots. When i is nonzero the hole is larger than the data copied into it, so i stale slots are left behind. If ShiftRight also moves _size, the size drifts too, and it may outrun what Grow() reserved. That last point still needs checking in ShiftRight itself.

The fix is to shift by len - i in all three places, which matches the capacity check and the copy loop. I'm leaving the rest alone. A test should insert a subrange with a nonzero start into the middle of a populated buffer. It should check the resulting contents and size, and also cover the case where the insert forces a Grow.